When the trans2quik library does not report itself connected, Connect silently returns. No status event is raised and IsConnected keeps whatever value it had before. Callers never learn the connect result and may see a stale "connected" state. A failed connect should still report its result and leave IsConnected false.

Right now, after the library connect call, the Quik_5 Connect checks Trans2Quik5Bit64.IsDLLConnected(). It registers the connection status callback only when that check passes, and otherwise it returns immediately. That early return also skips set_transaction_reply_callback, the OnChangedStatus(msg.ToString(), Key, true, result) call and the IsConnected update further down. A previous true value therefore survives a connect that failed. The fix is to keep the guard around set_connection_status_callback only and drop the else-return, so the rest of the method always runs.

I could raise the event inside the else branch and still return. That would duplicate the status reporting and still skip the IsConnected update, so letting control fall through is simpler. The reply callback is then registered even when the DLL is not linked. That is probably harmless, but it needs a look. I also need to confirm that the code after OnChangedStatus really derives IsConnected from result. The same early return exists in the other terminal versions, and they all need the same treatment so the behaviour stays consistent. A test should force IsDLLConnected to false with IsConnected previously true. It should then assert that the status event fires carrying the connect result and that IsConnected ends up false.